The test project copies the same setup in several places. Finding a free loopback port (bind a listener to port 0, read the port it got, stop it) is written out in the Server fixture and again in LibraryTests' ServeOnce. The per-test temp folder, created before each test and deleted after, is repeated in LibraryTests and CardReaderTests. Keep one copy of each, so the tests stay consistent and later fixes land in a single place.

Today the Server constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops it, then hands that port to InterfaceServer. ServeOnce in LibraryTests does the same to build the address for its HttpListener. I'll move this into a public static FreePort on Server and call it from both places. Then LibraryTests no longer needs System.Net.Sockets. The probe still frees the port before the real listener binds it, so another process could grab it in between. That risk is the same as before, and this change neither adds to it nor fixes it.

For the temp folder, LibraryTests and CardReaderTests each declare a dir under the temp path named "scorecheck-" plus a GUID, create it in the constructor and delete it recursively in Dispose. I'll put this in an abstract TempFolderTest base that implements IDisposable and exposes dir as protected readonly. Both classes then derive from it and drop their own copies. xUnit still builds a fresh instance per test, so each test keeps its own folder. The existing tests cover all of this, so passing them unchanged is the check.